The tile script is full of casts that do nothing. Character literals are wrapped in `(char)` even though they are already `char`, and in a few places a cast sits inside an expression that is cast again anyway. The editor flags these as redundant, and they make the bit-twiddling on tile data harder to read than it needs to be. I want that noise gone so the real conversions stand out, with no change at all to how tiles are typed, rotated or built. The same tidy-up should go through the neighbouring scripts that have the same clutter.

In `landtype`, tile state lives in a `char` called `Data`, and the code writes literals like `(char)'\xF0'`. Casting a char literal to `char` is a no-op. The same holds where `Data & '\xF0'` is compared against `(char)'\xD0'`, and in the rotation chain, where the right-hand operand is written `(char)('\x6')`. Both the `&` and the `|` already promote their operands to `int`. So the only cast that matters there is the outer `(char)(...)` that narrows the result back before it is assigned to `Data`.

My plan is to strip only the casts that cannot change meaning. Plain assignments such as `Data = '\xD0'` in `buildpipe`, `Data = '\xE0'` in `buildcomp` and the forced `'\xF0'` for the tile at (-1, 1) compile to the same thing without the cast. In the `!=` against `'\xD0'`, the literal is promoted to `int` either way. The outer casts on the masked-and-or expressions have to stay. Without them the assignment to a `char` field would not compile, because the expression is an `int`.

The same pattern appears in `generator`, where `returner |= (char)('\x...')` and the `inttobin` returns can drop their casts. It also appears in `mouse`, where calling `.transform` on the result of `transform.Find` is redundant because `Find` already returns a Transform. In `mapdraw`, `findline` allocates a `blok` array that is probably unused and can go. Nothing here should change behaviour. A test should pin that down by checking a few things: `buildpipe` and `buildcomp` leave `Data` at 0xD0 and 0xE0 and return 1; the rotation step walks the low bits from 0x2 through 0x6, 0xA and 0xE back to 0x0 while keeping the bits under `'\xF1'`; and the (-1, 1) tile still reads 0xF0.